Submitting an activity status does nothing today: the handler for the status query returns a null reply, so nothing is recorded and callers get no answer. The status should be saved for the user who is signed in. The reply should carry the saved history entry's id as its token, or the service's error messages when the save fails.

The ActivityStatusQueryHandler currently returns default!, so anyone posting a status gets null back and nothing reaches _activityStatuService. The service's Save takes the status DTO plus a user id and answers a Response whose Data is the history row's id. It fails with messages when the activity is missing. The query only carries ActStatus, though, and the user id should not come from the request body. So I give the record a UserId with a private setter and a SetUserId method, which the controller calls with the signed-in user before sending the query. Adding UserId as a constructor parameter would let the client bind it, which is why I am not doing that.

The handler then calls Save. On success it wraps saved.Data.ToString() as the token in an ActivityStatusResponseDto, with DateTime.Now and an empty message. On failure it returns saved.Messages. The report handler follows the same pattern. A test should check that the token equals the new history id, that the UserId the controller set reaches Save, and that a missing activity yields the error messages rather than null.